When the running balance for one bank account is computed across all dates, transactions from other bank accounts leak in. A 200 rent payment made from bank B currently lowers bank A's balances. Each account's running balance should reflect only its own transactions.

SetCurrentBalance builds a list of transactions up to the selected date and walks it to produce running balances. In the branch that loads from context.TransactionMasters, the filter checks only IsActive and that TransactionDate is on or before maxDateTime. It never checks BankAccountsId. As a result, bank B's rent shows up in bank A's running total, and the test expects 10000 + 1000 − 200 − 300 for the withdrawal when it should be 10000 + 1000 − 300. I'm adding a condition that BankAccountsId has a value and equals bankAccountsId. The HasValue guard keeps transactions with no bank, such as cash, out of the result. I'm filtering in the query rather than afterwards so the ordering and balance walk stay the same. The test assertion changes to the corrected figure, and I'm adding a comment explaining why the rent is excluded.

Separately, SetRollOverAmount sums PettyCashUsages for each transaction. When there are no matching rows, that Sum fails instead of returning zero. I'm casting to decimal? and falling back to 0, so a withdrawal with no usages rolls over its full 500. The petty cash test pins this down.